Two of the DataSet round-trip tests, for sales bills and for users, leave rows behind in the shared database whenever an assertion fails partway through. Later runs then start from a dirty state, and leftover bills or users can show up in other tests or in the app's own data. Each test should clean up its own rows whether it passes or fails. Separately, the checks on untyped DataRow values (price, quantity, flags, pay) are fragile under VB's overload and type inference. They should reliably compare the boxed column values with the expected ones.

Right now the Sales_rec test builds a bill with FB_No "DS-1", pushes it through Sales_recTableAdapter.Update, reads it back with FindBySN, edits Paid, then deletes it and checks the count is zero. The User test does the same insert, update and delete cycle through the dataset. Cleanup only happens as the last step of the happy path, when the row is deleted and Update is called. If any earlier assertion fails (a wrong Paid, a Time mismatch, an update count that isn't 1), the row stays in the table for good. The Product test already appears to sit inside a protected block, judging by its indentation, so these two tests are the odd ones out.

I'll wrap the body of each test, from the first Update onward, in Try/Finally. The Finally block deletes by a marker value instead of by SN. Deleting by SN is the tempting choice, but SN is only known after a successful insert, and in the User test `sn` is declared inside the block. Deleting by marker also clears rows stranded by earlier failed runs. For the bill the marker is FB_No = 'DS-1', which the test passes to NewBill. For the user it is Name = 'DataSet tester'. I still need to check that this is the exact name the test assigns to the row, because a typo would make the cleanup silently do nothing. On the happy path the delete finds nothing, since the test already removed the row, so running it again does no harm. The Sql helper is already called with just a query string elsewhere in this file, so calling it with no parameters is fine.

One edge case matters here. Marker-based deletes could in principle remove real data that happens to share the marker. 'DS-1' and 'DataSet tester' are test-specific enough that this seems acceptable, but I should keep them unique among the test-suite fixtures. If Update throws before the insert, the Finally block still runs and deletes zero rows.

The second problem is the assertions against `read("S_Price")`, `read("Qty")`, `read("exp_check")`, `read("Basic_Pay")` and `read("POS")`. Each of these returns Object, while the expected values are Decimal, Double or Boolean literals. xUnit's Assert.Equal has many overloads, including ones for Double and Decimal with a precision argument and the generic Equal(Of T). With one Decimal argument and one Object argument, VB's inference probably either picks the wrong T, needs a narrowing conversion that Option Strict rejects, or becomes ambiguous. Writing Assert.Equal(Of Object) makes the comparison an Object.Equals on the boxed values.

That only passes if the column types match exactly: a boxed Decimal 12.75 against a Decimal, a Double 4.5 against a Double, a Boolean True against a Boolean. This is a useful side effect, because it pins the schema mapping as well as the value. The typed accessors in the bill test (read.Paid, read.DiscP and so on) are already strongly typed, so they don't need this.

For verification, each test should still exercise the full insert, read, update and delete cycle. After a deliberately broken assertion, no 'DS-1' bill and no 'DataSet tester' user should remain. The Object-typed equality checks should fail if a column's CLR type drifts, for example if Qty comes back as Decimal instead of Double.